The run-length encoding step in DeflateEncoder collects its output through a small custom list type whose methods are called `a` and `b`. Nobody can tell what those calls do without opening the type. The encoder should use an ordinary, recognizable collection for this so the code reads plainly and is easier to maintain. The encoded output must not change.

RunLengthEncode walks the code-length array `t` from `off` for `len` entries. Runs of zeros are written as one or two literal zeros, as code 17 with `run - 3`, or as code 18 with `run - 11`, depending on the run length. A nonzero value is written as itself, followed by code 16 with `repeat - 3` when it repeats three or more times. Every token goes into a `TokenList` through `a(...)`, and `b()` hands back the final int array. Those names say nothing, so the reader has to look up `TokenList` to learn that `a` appends and `b` returns the array. I'm replacing it with `List<int>`: `Add` and `ToArray` carry the same meaning that `a` and `b` appear to, and they need no explanation. That means adding `using System.Collections.Generic`. I'm keeping the token logic and thresholds exactly as they are and renaming `arr1` to `tokens`. An array with manual index tracking would also work, but it brings back the bookkeeping I'm trying to remove.

Afterwards I need to check whether `TokenList` is used anywhere else. If not, it can go. I should also confirm that `b()` really returns a trimmed copy with no padding, as `ToArray` does. A test should compare token arrays for inputs covering the edge cases: an empty range, zero runs of 1, 2, 3, 10 and 11 and longer, nonzero repeats of 2 and 3, and a nonzero offset.